When filling the EDS template database from the registry, the registry entries are cleaned even if the fill does not succeed; only the missing-DB-files case is caught. A failed write should leave the registry intact, so no EDS information is lost when the template copy was not populated correctly.

Right now the code calls CreateEDSInfos on the EDSInfoCreatorFromRegistry and checks its result only against DBFilesNotExisted, in which case it disposes and returns. For any other outcome it goes on to GetEDSInforCount, Dispose, and then CleanRegistry unconditionally. So if CreateEDSInfos reports some failure other than missing DB files without throwing, the registry gets wiped even though the template never received the data. The comment claims cleanup happens only after a successful fill, which is not what the code enforces. Only an SQLiteException or the DBFilesNotExisted early return skips it today.

I'll hold the result of CreateEDSInfos in a local so I can test it twice. The early return on DBFilesNotExisted stays as is. CleanRegistry then runs only when the result equals EdsDatabaseMergeResult.Success. Gating on Success rather than excluding specific failure values means any other value also preserves the registry. Count and Dispose still run, so the merge proceeds with whatever the template holds, and I'll update the comment to say so. A test should check that the registry is untouched when CreateEDSInfos returns a non-success value and cleaned when it returns Success.